The ToolbarFormBorderStyle values NonThemed, Themed and Office2007 say little about what the border actually looks like. Users want descriptive names they can write in code: Standard, ThreeD or VsNetStyle for the raised border, WindowsXP, XP or XPStyle for the themed one, and Rounded for the Office 2007 one. Each should behave exactly like the value it stands for, and existing code using the old names must keep working.

Adding Standard, ThreeD, VsNetStyle, Rounded, WindowsXP, XP and XPStyle to the enum, each assigned to an existing member's value, keeps them identical to NonThemed, Office2007 or Themed. Comparisons and switch labels therefore behave the same whichever name is used. Old values aren't removed or renumbered, so anything already stored or serialized still resolves. I considered separate numeric values, but every check such as the DrawTheme gate, BorderSides and BorderStyle would then have to test two members, and either name could be stored.

In this element I switch the comparisons to the new names: DrawTheme compares against XPStyle, and BorderSides and BorderStyle against VsNetStyle. Because the values are equal, the behaviour doesn't change. One thing to remember: a switch can't hold both ThreeD and NonThemed as case labels, and Enum.ToString or the designer may show either name, probably the first declared. A test should check that each alias equals its base value and that the raised and themed border paths are still chosen the same way.